In the summon gacha cheat, the random result's key is stored in a local named `characterType`. It is really a summon id and gets passed as one to the card grant and the analytics event. Related UI and user-data code has similar misleading or oddly-cased locals. Rename them so the code reads correctly, with no change in behaviour.

`Cheat_GetRandomSummon` takes the `key` of the summon gacha result and stores it in `characterType`. It then subtracts `GachaCost` gold, hands the key to `UserData.AddSummonCard` as the card id, refreshes the equip and own lists, and logs it as the item name in `Analytics.Event_UseCoin`. Nothing about it is a character type, so the name points readers at the wrong concept. Calling it `summonId` matches what `AddSummonCard` takes and what the value is. The order of calls, the gold deduction and the analytics arguments all stay the same.

This is a purely local rename, so there are no edge cases. I'm doing the same cleanup in the summon and weapon detail popups, where `flag` becomes `canLevelUp` and the parameter `WeaponOwnInfo` becomes `weaponOwnInfo` so it no longer shadows the type name. The PascalCase `WeaponInfo` locals in the user-data weapon helpers become `weaponInfo`. A test only needs to confirm that the cheat still deducts `GachaCost` gold and grants one summon card for the rolled key.